Two things go wrong in battle today. If the player presses the machine-gun or rocket button and slides the finger off before lifting it, the button stays pressed. The gun keeps firing and draining ammo, and the remaining ammo is not saved. Also, during a kill mission, shooting down a bot while no target is currently selected throws an exception instead of counting as an ordinary kill. Lifting a finger should always release the button it pressed, and stray kills should never break the mission flow. Rockets should also spawn with a valid rotation.

When a touch begins over `guiTButtonFire` with bullets left, the touch handler sets `buttonPressedFireMG`. A touch beginning over `guiTButtonFireRocket` sets `buttonPressedFireRocket`. Both flags are cleared only where a touch ends, and only if `HitTest` says that touch ended over the same button. That is also where `eqAmmoGunnery` is written to PlayerPrefs. A finger that drifts off the button before lifting therefore never clears the flag. The gun fires on, and the saved ammo count goes stale.

The cause is that the release check looks at where the touch ends, not at which finger pressed the button. I will remember the `fingerId` of the pressing touch in two private fields, one per button, both starting at -1. The release condition becomes "ended over the button, or is the finger that pressed it". I considered releasing on any touch that ends, but that would stop firing whenever the other hand lifts off the speed controls. I keep the `HitTest` half so that a touch ending over the button still releases it, as it does now. Unity finger ids are not negative, so the -1 default never matches a real touch. I do not reset the stored id after release. A later, unrelated touch with a reused id ending elsewhere would only set the flag false again and rewrite the same ammo value. A new press overwrites the id anyway. I still need to check whether a cancelled touch reaches the same branch as an ended one. If not, a cancelled fire touch would still leave the button stuck.

The rocket spawn in the physics step uses `new Quaternion(0,0,0,0)` as its rotation. That is not a unit quaternion and so not a valid rotation. Only `localPosition` is set after parenting under `Weapons`, so whatever rotation the instantiate call produces stays with the rocket. `Quaternion.identity` is what is meant. The same zero quaternion appears in `GunMan`, `PlayerRemote` and `PlayerLocal` when they instantiate objects, so those get the same fix.

Several kill and mission handlers compare `sot.actorName` against the last attacker name or `_ht["ActorName"]`. They do this whenever `missionTarget` is set or `typeMission` is 1. But `sot` can be null there, for example when a bot dies after one mission target is done and before the next is selected. The comparison then throws a NullReferenceException. I will guard each comparison with `sot != null`. A null selection then follows the non-matching path. In the `missionTarget` handlers that path is `DeSelectTarget`. In the two `typeMission == 1` handlers it is whatever their non-matching branch already does, and it should count as a plain kill without advancing `mission1_completed`. A null selection should never be treated as the mission target, so failing the match is right. Skipping the handler entirely would lose the ordinary kill bookkeeping.

Nothing else in this file needs to change for these fixes. The sibling scripts with the zero-quaternion instantiate are the related edits. I should also check whether other places dereference `sot` in the same way.

One test should press the fire button, hold it, and end the touch over a different control such as `guiTJournal`. After a wait, `ma.bulletsLeft` should be unchanged and equal to the saved `eqAmmoGunnery`. A mission test should shoot down a second bot right after the first mission kill. It should check that no exception is logged and that `typeMission` is still 1.